On the product extras ingredient tiles, pressing the decrease button raises the ingredient quantity instead of lowering it. Customers cannot reduce an extra ingredient once they have added it. Decrease should lower the quantity, and increase should keep working as it does now.

Each ingredient tile is built in code. Its command properties are bound to paths on ProductExtrasExpanderContainerHost. DecreaseIngredientQuantityCommandProperty is bound to the path "IncreaseIngredientQuantityCommand", the same path used by IncreaseIngredientQuantityCommandProperty. So the minus control runs the increase command, which looks like a copy-paste slip. The fix is to point that binding at "DecreaseIngredientQuantityCommand" on the same source.

Binding paths are strings, so a wrong name fails silently. I need to confirm the host's binding context really exposes a DecreaseIngredientQuantityCommand. If it doesn't, the button would do nothing and no error would show. ToggleIngredientCommandProperty also binds to the increase command. I am leaving it alone here, but it probably deserves its own look. A test should bind a tile to a host context and check two things: decrease calls the decrease command, and increase still calls the increase command.